The HUD kill counter and the level analytics keep separate kill counts. The analytics value is only a snapshot taken when combat counts are sent, so the two can disagree mid-level. There should be one live kill count that the HUD and analytics both read.

Right now both HUD properties in HUDStatTracker, the "killed/total" string and the plain count, skip the `analytics` object. They read `AnalyticsSubmitter.Instance.NumEnemiesKilled` directly, even though they first check that `analytics` is not null. They have to, because `LevelAnalytics.EnemiesKilled` is a stored value. `ResetTierOneLevelAnalytics` zeroes it, and it only gets filled when `SendCombatCounts` copies it from the submitter. Between those two calls it is stale, so the HUD works around it.

My fix is to make `EnemiesKilled` a read-through of the submitter's count, with no stored field. The HUD can then read `analytics.EnemiesKilled` like any other stat. I prefer this to keeping the copy in `SendCombatCounts` and refreshing it more often, because that still leaves two counts that can drift apart. With this, the zeroing in the reset and the copy in `SendCombatCounts` have nothing left to do. `SendCombatCounts` becomes empty, but I keep it so its callers still compile.

There is one risk. The count no longer resets with the other tier-one stats, so I need to check that the submitter clears `NumEnemiesKilled` at the right point for each floor or run. Any other readers of `EnemiesKilled` probably now get a live value instead of a snapshot, and I should check they are fine with that. A test should kill some enemies before `SendCombatCounts` runs and confirm the HUD strings already match the submitter's count. It should also confirm that both HUD strings are still empty when `analytics` is null.